The server picker's environment list always comes from one hard-coded developer-portal address. Nobody can point it at a different source, such as a local backend replacement used in testing. The list location should be configurable, and today's address should stay the default.

The method that fetches environments calls RequestSender.SendGetRequest with a fixed absolute URL. It is not a path on the configured server. On a 200 it fills typedResult.EndPoints from the response. On failure it sets no error text, only the status code. With the address baked in, an end-to-end test cannot put its own environments (for example "Backend replacement") into the picker's dropdown. A developer pointing at another portal can't either.

I read the URL through Settings.Instance.GetValue("DevPortalEndpoints", ...) and fall back to a DataConstants.DevPortalEndpoints constant that holds the current address. An unset setting then behaves exactly as it does now. I don't derive the URL from the configured server, because the picker is the thing that chooses that server. The comment should name the setting and its default. DataConstants needs the new constant, and the test host probably needs a way to set the value. A test should show that picking a portal environment fills the address field with the replacement's URL and that logging in then reaches that server.